The TCP-listener server in the hardware simulator does not clean up after an IA client. If the IA disconnects, the server's per-client read loop keeps running on the dead connection. If the server is stopped or restarted, the accepted client connections stay open, so the peer never sees the connection end. The send and receive queues are used from several threads with no synchronization, and every client decodes through one shared codec. We want the server to close an IA connection when the IA leaves or the server stops, and we want queue traffic to be thread-safe.

Right now the listener accepts a TcpClient in StartListening and keeps only the most recent one in LastTcpClient. Stop shuts down the TcpListener, but it never touches the clients it already accepted, so the remote end keeps an open socket. The error path that calls Listener.Close also leaves the TcpListener running. In the per-client handler loop, a zero-length read does nothing. The loop sleeps and reads again, so a departed IA leaves a thread spinning on a closed stream. The handler decodes through this.Codec, one instance shared by every client handler. Two clients interleaving their bytes through one decoder can corrupt each other's partial frames and CurrentBasePacketList.

The queues are plain Queue instances. Enqueue in the send path, Dequeue in the send and receive threads, and Clear in stop and start all run on different threads with no lock. SendThreadLocker and ReceiveThreadLocker already exist, so I'll guard each queue operation with the matching locker. The send path's capacity check and enqueue go under SendThreadLocker together. The dequeues in both worker threads become short locked sections, and the event callback and Send run outside the lock, so a slow handler never blocks producers. Each Clear gets its own lock. I'm leaving the Count checks in the worker loops as they are. A stale read there only costs one iteration, and the surrounding try/catch already absorbs an empty dequeue. Switching to ConcurrentQueue would be an option, but the lockers are already part of the class and the two sibling client and server classes need the same treatment, so consistent locking keeps all three aligned.

For client lifetime I'll track every accepted TcpClient in a LastTcpClients collection. Stop closes each one and clears the list. That list is probably a new field that still needs declaring. The failure path in StartListening should also stop the TcpListener. In the handler, a read of length 0 means the peer closed, so the handler closes the TcpClient and returns. Each handler gets its own NaioProtocolCodec, and the received-packet enqueue loop runs under ReceiveThreadLocker.

Send's catch block has its own problems. It logs e.Message where it means e2.Message. It also probes LastTcpClient.Available, Connected and GetStream(), and those calls throw on a closed client, which would escape the catch. I'll wrap those diagnostics in a try/catch. I'll also move the Disconnected client event inside the inner catch, so it fires only when the retry also fails, not after a successful retry.

Edge cases: a client closed by Stop is still in the list when its handler thread also closes it, and calling Close twice on a TcpClient should be harmless. Stop running while StartListening adds a client could race on the list. That may need its own lock, and I should check how StartListening and Stop are serialized by SocketActionThreadLocker. The sibling client and listener classes need the same locking. The async client's static receiveDone should become per-connection and be set on disconnect, and the socket-based listener should close LastClientHandler on stop.

A test should start the server on a free port, connect a raw TcpClient as the IA, and wait for the Connected client event. It should then check two scenarios. When the server stops, a read on the peer ends with 0 bytes or a connection reset. When the peer closes first, the server observes it and tears down the handler. The read needs a timeout, so a regression fails the test instead of hanging it.